In the alliance store's shop tab, switching on the "existing items" toggle has no effect: every item for the shop is still listed. With the toggle on, only the items the player actually holds should appear, so players can find what they own without scrolling the whole shop.

Right now the shop tab's item filter keeps an item when its shop data exists and its semicolon-separated Shop field contains the current filter. Items with no shop data are left out. The toggle reached through SwitchExistsFilterState probably flips `_showOnlyExistsItems`, but the predicate never reads that field, so the list is the same either way. The fix belongs in that same predicate. I can add a clause that passes when the toggle is off, or when `Game.State.Inventory.Get(item.ItemId)` is not zero. That keeps one filtering path instead of a second pass. It also lets the existing null check still come first. I should check that switching the toggle actually rebuilds the list; otherwise the new clause never runs after a tap.

For the test I'll open the alliance store and wait for the shop to show its itemPrefab clone. The user holds no stone card, which is the shop's one item. Tapping the toggle should therefore empty the scroll content. Tapping it again must bring the item back, which pins both directions of the toggle.